The StatusType enum class carries redundant noise. valueOf goes through an unneeded cast to System.Object, and the private constructor makes a GC.KeepAlive(this) call that serves no purpose. Both make the class harder to read. Clean them up so the code reads like the sibling protocol classes, with no change in behaviour.

Today valueOf casts the result of java.lang.Enum.valueOf to System.Object first, and only then to StatusType. That intermediate cast does nothing, because a direct downcast from the Enum result gives the same outcome, including the same cast failure if the type is somehow wrong. The private StatusType(string, int) constructor calls GC.KeepAlive(this) after chaining to base(str, i). Inside a constructor `this` is live anyway, and the instance is about to be stored as an enum constant, so the call has no effect. I'll drop the extra cast and the KeepAlive call. I'll keep the attributes and the base(str, i) chaining as they are.

The same cleanup is going on in the related types. Redundant (object) and (System.Object) casts are coming out of the implicit Serializable operators and the Serialization read/write calls, and setInline is being simplified. So this file should follow that same minimal style. A test should check that valueOf returns the correct constant for each valid name and still throws for an unknown name.